In ResearchEraFrame, the loop that collects an era's technologies stores each looked-up GUI element in a variable named guiElement2. That name says nothing about what it holds. It should get a descriptive name so the filtering logic is easier to read and maintain, with behavior unchanged.

For each technology definition that passes the "Discard" check, the loop asks guiPanelHelper.TryGetGuiElement for the element keyed by the definition's Name. It puts the result in guiElement2 and casts it to TechnologyGuiElement. The technology is kept only if the cast succeeds and its TechnologyEraReference equals era.Definition.Name. The name guiElement2 is unclear and hides that this is the technology's own GUI element. I'll rename it to technologyElement, which reads naturally beside technologyGuiElement.

This is a pure local rename. The out parameter, the cast, the null check and the era comparison all stay as they are. I'm not folding the lookup and cast into a pattern match or restructuring the double-negated condition. Either would be a behavioral-looking edit, and that is beyond what's needed here. The variable is local to this block, so nothing else needs to change. No new test is warranted. Any existing coverage of era filtering should still pass as is: elements that aren't TechnologyGuiElement, and elements whose era reference doesn't match, are still excluded.